The "Please check your internet connection" and "Something went wrong." popup messages are typed out again in every place that handles a failed request, across GameManager and many UI controllers. Each copy can drift on its own. The wording should come from one place, so it stays consistent and can be changed once for all callers.

Right now, when a request in GameManager fails, the code checks whether `response.Errors.GetString("error")` equals "timeout". If it does, it shows an Ok popup with the literal "Please check your internet connection". Otherwise it shows "Something went wrong.". In both cases it first hooks `InternetDownSendToMainMenu` onto `pressedButton`. The same two literals are repeated in ProfileUIController, VersusScreenController, GameOverPanel, UserProfileManager, MatchMakingPanelController and probably other files, so one wording fix means many edits.

I'll point each call at shared constants: `ErrorMessages.InternetAlert` for the timeout case and `AlertMessages.GeneralError` for the fallback. The branching, the "Yes"/"No"/"OK" labels, the popup type and the callback wiring all stay as they are. The other call sites need the same swap. The constants probably need to hold the exact current text so users see no change, and that needs a check. A test should confirm that a timeout still shows the connectivity message and that other errors still show the generic one.